Grid column lists can't be written as a short initializer of property lambdas, such as { x => x.RegistrationTitle }. The compiler can't tell which entity the lambdas refer to, and an entry with no width isn't accepted. The gradebook entry grid needs this form. It should compile, keep column order, and use the common 120 width when none is given.

FastColumnList only takes a property lambda through its generic Add<T>(Expression<Func<T, object>>, int). Inside a collection initializer, x => x.Foo gives nothing to infer T from, so each entry fails to compile. An entry that leaves out the width has no one-argument overload at all. Other views work around this by spelling out Extension.PropertyName((TaskTrigger x) => …) or ((TaskTrigger.Full x) => …) on every line, which is noisy. Making FastColumnList itself generic would disturb its existing users.

Instead I'll nest a subclass Of<T> inside FastColumnList. It fixes T once and offers Add(Expression<Func<T, object>>, int width = 120). Because it derives from FastColumnList, it still fits wherever the base list is expected. C# prefers the derived type's applicable Add, so the lambdas bind to T. An explicit 0 must still produce hidden ID columns. A test should check the column names, their order and their widths, both 0 and the default 120.